The Message typed table cannot hold a message's send date, so whenever we fill it from a query that returns SentDate, that value has no typed column and code that tracks delivery cannot read it through the dataset. The IsSent flag is in the table, but rows have no typed way to read, write or null-check it, so callers have to index by column and cast by hand. We want Message to carry SentDate as a date/time column and to expose IsSent on each row the same way the other row fields are exposed.

MessageDataTable already declares columnIsSent and columnIsSubmit. It exposes them through IsSentColumn and IsSubmitColumn, binds them in InitVars and creates them in InitClass as bool columns. MessageRow, though, only has typed accessors and Is…Null/Set…Null pairs for fields like MessageID, CustomerID, SourceType and SourceID, and nothing for IsSent. Consumers that want to know whether a message went out have to write row[table.IsSentColumn] and cast it themselves. There is also no SentDate column at all, so a fill from a result set that includes it has nowhere typed to put the value.

I'll follow the pattern the file already uses and not hand-roll anything different. For SentDate that means four things: a private columnSentDate field, a public SentDateColumn property, a lookup of base.Columns["SentDate"] in InitVars, and creation in InitClass as a System.DateTime element column added after IsSubmit. Because the deserialization constructor only calls InitVars, leaving out the InitVars binding would give a null SentDateColumn on deserialized tables. So that step matters as much as InitClass does. I'm not setting AllowDBNull to false, because unsent messages have no send date and the column has to accept nulls.

For IsSent on the row, I'll copy the SourceID accessor shape. The getter casts this[IsSentColumn] to bool and turns an InvalidCastException into a StrongTypingException whose message names 'IsSent' and 'Message'. The setter assigns straight through. Next to the existing null helpers go IsIsSentNull and SetIsSentNull. The doubled "Is" in the name is awkward, but it follows the Is<Column>Null convention every other helper uses. Renaming it would break that predictability for anyone who guesses method names from column names.

The main edge case is a fresh row, or a row loaded from a record where IsSent is NULL. Reading IsSent there throws instead of returning false. That matches how the other typed fields behave, and callers are expected to check IsIsSentNull first. I need to keep that behaviour consistent and not quietly default to false. Other typed datasets in the project are also being adjusted; the Event table is gaining its columns, for example. Anything that fills Message probably needs a look so its select lists and any schema or XSD definition include SentDate. Otherwise the new column just stays DBNull.

Tests should pin down these things. A new MessageDataTable contains a SentDate column of type DateTime that is reachable through SentDateColumn. A new row reports IsIsSentNull as true, and reading IsSent on it throws StrongTypingException. Setting IsSent to true reads back true and clears the null state. SetIsSentNull brings the null state back. Finally, a serialize/deserialize round trip of the table still leaves SentDateColumn and IsSentColumn non-null and holding their values.